The functional-test workflow steps no longer build against the current UI link interface. The lamp check calls ShowStatusMessage with a withTranslation argument that the method no longer accepts. Several other steps pass named arguments whose names don't match the current ShowUserMessage and ShowProgressMessage parameters. I want every step to compile against the interface as it is now, and to show the same status and user messages as before, so the test workflow can be built and run again.

In the lamp check, the status call passes withTranslation: true for "ActionInit", "LampTestMessage" and "ActionSaving". In the branch with no lamp controller configured, it passes withTranslation: false for "NoLampConfigured", then logs the warning and sleeps for two seconds. ShowStatusMessage no longer has that parameter, so every one of these calls breaks the build. I could put an overload that takes the flag back on UILink. I'd rather have the callers follow the interface, because other files already need the same kind of fix: named arguments such as details, userMessageParams, parameters, args, progressUpdateTimeMilliseconds and add must become imageFullPath, messageParams, infoSmallerHeightParams, titleFontSize and titleParameters. Re-adding one flag would leave those other mismatches in place. I'll simply drop the argument and keep the message keys and the control flow as they are.

The edge case is the "NoLampConfigured" call, which until now explicitly asked for no translation. With the flag gone it gets whatever ShowStatusMessage does by default. The text looks like a resource key, like the others, so translating it is probably fine, but I still need to check how the method treats keys it cannot resolve. While I'm in those files, I'll also remove usings that have become unused. A test should confirm that the lamp step still shows its three status keys in order when a controller is present. It should also confirm that without a controller the step shows "NoLampConfigured", logs it as a warning, and continues.